The drag plugin's code uses a meaningless local name, `aaa`, for the panel position. It appears in the drag handler, and there is also an unused copy in the release logic. This makes the clamping and release code harder to read and maintain. The position handling should read clearly and carry no dead locals, with no change in behavior.

In `DragLeftBackX`, the code reads `m_UI.transform.localPosition` into a local called `aaa` and adds `x` along the right axis. If x ends up above `m_MaxDragDis` it snaps to that value, and if it drops below 0 it snaps to the origin. It then adds `x` to `m_dragLength` and writes the position back. The name says nothing about what the value is. In the release path, just after the `SpringPosition` component is added, another `aaa` is read from the local position and, as far as I can tell, never used before `v` takes over. That local probably just causes an unused-variable warning.

I'll rename the local in `DragLeftBackX` to `pos` and delete the dead read in the release path. I'm keeping the clamp exactly as it is, including the fact that it resets y and z to 0 when it snaps. Reshaping that would change behavior, which this cleanup shouldn't do. Nothing else should need to change. A test, or a manual drag, should confirm that the panel still clamps between 0 and `m_MaxDragDis` and that `m_dragLength` still accumulates the raw `x`.